The standard astrology plugin no longer builds cleanly now that shared types such as the element base class, the vector type and locations live in the base library. Vector3 and similar short names clash between namespaces. The plugin must compile again, with positions unchanged, so charts and their tests can run.

This class sits in Evroren.Standard.Astro. It imports Evroren.Base.Astro, Evroren.Base.Mat, Evroren.SweIntf and Evroren.Standard.Gui, and it spells out its dignity field and property as Evroren.Base.Astro.Dignity. With Vector3 now defined in Evroren.Base.Mat, the short name Vector3 probably resolves to more than one type among those imports, and C# rejects the ambiguous reference. I could qualify every use in the class body. A file-level alias, Vector3 = Evroren.Base.Mat.Vector3, fixes the clash in one place, and the SweAxis and parallel-aspect files use the same alias style for Angle and Brush. The full qualification on Dignity was probably there to avoid a local type of that name. If nothing in Evroren.Standard.Astro is called Dignity any more, plain Dignity reads more clearly, but I still need to check that.

Other files need matching edits. The plugin's Element now derives from the base Element, so signatures that mean the base class must say Base.Astro.Element. A test should check that a chart computed for a fixed UT instant gives Sun and Moon longitudes equal to what libswe returns directly, and an Ascendant that matches the textbook formula within a small tolerance.